The mouse-wheel handler for a tinnitus signal in the view model uses unclear local names. It calls the "right or middle button held" flag `rmb`, which covers more than the right button. It calls the increment `dir`, yet the value is a magnitude as well as a direction. Rename these locals so the handler reads clearly, with no change in behaviour.

The handler sets `rmb` to true when either the right or the middle mouse button is pressed. It then sets `dir` to `sign * 0.05` in that case, and otherwise to `-sign`. One of these values is then added to `Bandwidth`, `BandwidthHi`, `BandwidthLo`, `Order`, `OrderHi` or `OrderLo`. Which one depends on `signalVm.IsLinked` and on whether `m_tinGraphViewModel.MousePosition.X` is greater than `SelectedSignal.Frequency`. The name `rmb` hides the middle-button case. What the flag actually decides is whether the wheel edits bandwidth or order, so `changeBandwidth` says what it means. `dir` reads like a pure sign, but in the bandwidth case it carries the 0.05 magnitude, so `step` fits better.

I'm only renaming locals. The conditions, the 0.05 increment, the inverted sign for order, the `(int)` casts and the Hi/Lo split all stay as they are. The comment that notes the comparison uses SelectedSignal's frequency rather than signalVm's stays too, and I won't touch that comparison here. Every use of the two names inside this method has to change together, or the build breaks. No test should change its result. Existing or new tests should still show that the wheel with the right or middle button held shifts bandwidth by 0.05 per notch in the wheel's direction, and that without those buttons it shifts order by one in the opposite direction.